When the handheld exports a bin barcode list or a desired quantity-on-hand list that has no rows, importing it into the reservation window fails: the user gets an import error and the import stops, even though nothing is wrong with the file. An empty list should simply be imported as nothing, with no error. Real failures such as corrupted files should still be reported as they are today.

Both imports in this window call ImportFile on the XML file and go into the merge branch only when the result is greater than 0. For the bin barcode file, anything else falls to the error handling: -2, -5 and -11 show the "File is corrupted" message, and any other code gets the generic message with its code. The desired QOH import uses the same positive-only check. A list exported with no rows comes back as -1, not 0, so today an empty but valid export is treated as an error. The comment above the corrupted-file check also says that any non-positive result gets the generic message, and it will need updating.

I'll widen both conditions to accept -1 as well, so the result has to be at least -1. That keeps the shape of the code and matches how the sibling imports are being changed. I considered a separate -1 branch that returns true at once. Letting -1 run through the normal branch is simpler, because lds_import.RowCount() should probably be 0 there, the loops do nothing, and the bin barcode path still calls Update and returns true. A 0 result now also takes that branch, which is harmless with no rows. The corrupted codes and other negative codes keep their current messages.

For the desired QOH path, the progress bar range becomes 0 to 1 when nothing is imported, which should be fine. I should check that RowCount really is 0 after a -1. Tests should cover four cases for each file: an empty export imports with no error and returns true, a normal file still merges its rows, and -2 and other negative codes still show their messages.